The duplicate-element location string builds metres from Revit feet with a hand-typed 0.3048 factor, repeated three times. Other Core helpers use the same literal. The conversion factor should come from one shared definition, so unit handling is consistent and can't drift through typos.

In the duplicate-detection branch, Ubicacion is built from elementosGrupo[j].CentroGeometrico. It is the localised "no location" label when the centre is null. Otherwise it is an "(X, Y, Z) m" string in which each coordinate is multiplied by the literal 0.3048 and formatted F1. The same literal shows up in the rebar diameter and length calculations in other Core files. Anywhere one copy is mistyped or rounded differently, reports disagree quietly. So I'm replacing each literal with SIConstants.PiesAMetros, the Core-namespace constant those other call sites use as well. The beam helper uses a different Constants class, but this code lives in Core, so SIConstants fits better here.

The constant probably still needs a quick check that it is exactly 0.3048. If it is, output is unchanged: same F1 formatting, same null fallback, same message and recommendation. A test should feed a duplicate whose centre is known, for example (10, 0, 0) ft, and expect "(3.0, 0.0, 0.0) m". A second test should check that a null centre still yields Loc.GEN_LblSinUbicacion.